When a supplier contract is added or edited through the contract pages, the settlement details entered on the form (settlement type, bank, account name and account number) are not saved. Anything that reads them later, such as the edit page and the group payment slip, gets nothing or stale values. The payment-slip test does not catch this because it writes the contract straight into the database. These details should be stored on add and on update, and the settlement flow should be tested through the real contract form. The slip should then show the contract's bank together with its account number.

Right now the settlement test helper seeds the supplier, the linkman and the CommContract row with raw SQL. The SettledType, BankAccount, SettledAccount and SettledNum columns are filled in by hand, and the account number is "6222" plus a hex hash of the name. The slip assertion only looks for "<td>工商银行</td>". Because of this the test passes even though the contract insert in the business layer leaves out all four settlement columns, and the update leaves them out too. A contract created through /Contract/SupplierAddContract therefore never carries settlement data. I am changing the business layer so both the insert and the update write those columns.

For the test to guard the fix, the contract has to come in through the form and not through SQL. SuppliersTests already builds the multipart contract form in Contract. I will make that helper internal and let it take extra field pairs, so the same helper can post the settlement fields here and in the supplier edit test. I prefer that to copying the multipart building into a second file. The supplier and linkman stay as SQL seeds because the gap is not there. The post should assert "添加成功。" so that a failed add shows up at once and not later as a missing slip.

The account number now has to be checked on the slip, so the test needs a value it can work out again. I will add a small Account(name) that returns "6222" plus the last 8 characters of the name. This assumes the unique name is at least 8 characters long, which is probably true for the names Site.Unique produces, but I should confirm it. The contract code now comes from the sequence and is no longer "HT"+name. The start date is also 2020-01-01 instead of now(). I need to check that nothing later in this file depends on the old code or date.

The slip assertion should pin the whole row: "<th>开户银行</th><td>工商银行</td><th>账号</th><td>" followed by the account and "</td>". That proves the bank and the account number both came from the contract saved through the form. The existing check for "月结" still covers the settlement type. In the supplier tests, the edit page should show settlement type 1 selected and the saved SettledNum after an add through the form.